The chat client listener still calls the chat state singleton under its old WCG name for reconnecting, clearing the session on disconnect, and joining the chat session after login. Across the project, the chat info class and the shop and recharge managers now live under a LANRARIA prefix, and the other chat dealers and windows already use the new names. Until this listener follows, the build stays broken or split between two names for one piece of state. The listener's reconnect and join behaviour should stay exactly as it is.

In the listener, every failure path reaches the chat singleton the same way. That covers the connection drop handler, Disconnect, InitFail and LoginFail. Each one schedules WCGChatInfo.instance.reqConnect through ALMonoTaskMgr as an ALCommonActionMonoTask with a 10f delay. Disconnect also clears _m_bIsEnable and calls unsetSession first. LoginSuc schedules the heartbeat and then calls reqJoinSession. The chat state class is being renamed to LANRARIAChatInfo, and the dealers for connect info, chat info, session change, SS disconnect and push messages move with it. So do the main chat window and the horn send windows. This listener is one of the remaining callers that still names the old class.

The fix is a plain rename at each call site. I keep the delays, the clear-flag-before-reconnect order in Disconnect, and the existing mix of qualified GarvaFen.ALMonoTaskMgr and unqualified ALMonoTaskMgr calls. A wrapper or alias that keeps the old WCGChatInfo name would be the other choice, but it would leave two names for one singleton. The other callers already use the new name directly, so a wrapper buys nothing. The listener class keeps its WCG name, and the connect info dealer calls WCGChatClientListener.login unchanged.

I still need to search the whole project for any leftover WCGChatInfo or WCGChatDataInfo references. The same goes for the renamed shop managers. A test, or at least a manual check, should confirm three things. A disconnect leaves the session unset and queues reqConnect. Each failure path reconnects after the same delay as before. Login success requests a session join on the renamed instance.